Several types used by the grid cell editor have short, opaque names, such as the cell-value helper class and the image type that cell values hold. That makes the editor code hard to read and maintain. The types should have descriptive names, and every reference across the project should follow, with no change in behaviour.

In this file, the image-cell path builds its edit action through a static factory on UJo.BJY (KTLh). The value-change handler reads the cell's image with aTjw() and compares it against the empty marker BmV.RmP.isLd to decide whether the cell is a valid image. Both type names say nothing about their role. The rename gives UJo.BJY the name SearchResultEventArgs and BmV.RmP the name ImageAsset. In this file that means updating the KTLh call, the declared type of the local format, and the isLd comparison. The logic stays the same, including the check that a cell counts as an image only when its Type is Image and format is not isLd.

I am doing a pure rename rather than adding aliases or wrappers, so there is a single name for each type. The same rename has to reach every other site. That includes the BJN constructor and the NTAA setter that take the image type, the sPq<…, string> casts in the value accessors, the static uTL2 initialiser, and the other editor files that call mTLw, OTLM, uTLt and ColumnName. Some other identifiers get the same treatment in those files, and any remaining references still need a look. A build is the main check. A test should confirm that image cells still round-trip their name through aTjw and OTRD, and that an isLd image is still treated as not an image.